The battery analytics reader copies each block returned by the BIOS into the combined BMU data buffer using a hard-coded size. The block size should come from the existing buffer-size setting, so the copy length and offset always match what the BIOS call returns.

Right now the read starts with the first analytic block. It is copied into BMUData with a literal 32, and idx moves ahead by 32. The loop that fetches the remaining blocks through BatteryGetAnalyticsInfoBlock repeats the same literal. The code already has BatteryAnalyticBufSize, which probably describes the block buffer, so the literal is a second source of truth. If the two ever differ, the copy either drops bytes or throws for running past the end of Buffer, and the offsets into BMUData drift.

I'll use (int)BatteryAnalyticBufSize for both the copy length and the idx step, in the first copy and in the loop. That keeps the stride equal to the copy size. The cast is needed because the constant isn't an int. I should check that BMUData's total size is computed from the same value so the last block still fits. A test should check that each block lands at its index times BatteryAnalyticBufSize with no gaps or overlap.